The customization menu script has some small readability problems. Three protected fade-state flags are named a1, a2 and a3, and their meaning lives only in trailing comments (BG fade-in, center panel fade-in, back-button fade-in). Several layout methods wrap GUIAtlas.AspectMod.x and .y in redundant float casts. One return statement in the illustration-rect lookup ends with a stray double semicolon. Please clean these up so the flags say what they track, without changing menu behavior. The aim is that later work on the fade-in logic is easier to read and less likely to go wrong.

CustomizationMenu keeps three protected booleans, a1, a2 and a3. Only the trailing comments say that they mean the background, center panel and back button have faded in. In the update logic, a1 flips to true once Time.realtimeSinceStartup minus startTime exceeds 0.1f. A reader of that condition has to scroll up to the field declarations to learn what a1 means. I want to rename the three to bgFadedIn, centerPanelFadedIn and buttonBackFadedIn. The comments then become unnecessary, and the check reads directly as "if the background hasn't faded in yet."

Renaming rather than only improving the comments is the better choice because the names show up at each use site, and comments don't. The fields are protected, so a subclass could reference them. Before renaming, I need to search the project for any derived class or other reference to a1, a2 or a3 and update those too. Otherwise the build will break. Within this file, a1 is used in the fade check and I'll update it there. I should also search the file for any reads or writes of a2 and a3 so none are left behind. Serialization isn't a concern because Unity doesn't serialize protected non-[SerializeField] fields, though that's worth a quick confirmation if the class carries any attributes.

Three layout methods compute xMod and yMod with a (float) cast on GUIAtlas.AspectMod.x and .y. That cast is only redundant if AspectMod is a Vector2 or otherwise already exposes float components, which is probably the case given how it is used. I'll check its declaration before dropping the casts. If it were a double-based type, removing the cast would fail to compile, which is at least loud rather than silent. The stray second semicolon after the default return in the illustration rect lookup is an empty statement. It's harmless but sloppy, and I'll remove it.

None of this should change runtime behavior. A useful test is that the project compiles cleanly and the customization menu still fades in its background shortly after opening. Layout positions scaled by the aspect modifiers should be identical before and after. The illustration lookup should still fall back to the helmet illustration rect for unknown ids.